When a user tries to connect with the port box left empty on a saved connection that has no phone number or no code, the app should show one message explaining what is missing and stay offline. It must not attempt a connection with incomplete settings. This needs a test that pins it down.

The test setup offers App.Connect to create connections. It appears to return a collection of messages, and I expect exactly one message when a connection is created with an empty phone or an empty code. So I create two incomplete entries: connection 1 with no phone and connection 2 with no code. Then I drive the toolbar the way a user would. I select index 0 in ToolBoxConnection_ComboConnections, clear the text of ToolBoxConnection_ComboPorts, and invoke OnConnect through App.Call. I wrap all of this in App.Answering with DialogResult.OK so any message box is dismissed and captured.

The test should pin down two things: exactly one message appears, not several stacked dialogs, and App.Main.IsOnline stays false, checked on the UI thread through App.Ui. I still need to confirm that OnConnect checks the port, phone and code before opening anything, and that it shows only one dialog when more than one field is missing.